There is no way to view the cameras remotely from a browser. Users want a built-in web server that serves a page listing the cameras, serves each camera's latest image, and protects access with a user name and password. Each image should be a current live frame rather than a stale one.

In the frame handler, each new bitmap is recorded, and handed to the FTP client when `cameraDetails.FtpClient.LoadImage` is set, through `LoadImage(ImageStream, ImageLoaded, bitmap)`. The PTZ subscriber is then notified. A per-camera image server for HTTP needs the same handoff. When a request comes in, it raises its own `LoadImage` flag and waits on `ImageLoaded` until the frame lands in its `ImageStream`.

I'll reuse the FTP pattern and the existing `LoadImage` helper rather than build a second encoding path. Unlike the FTP client, `ImageServer` exists only while the web server runs. `RemoveCamera` probably clears it, and cameras added before activation have none. So the check has to guard against null as well as read the flag. Because the flag is set from a listener thread, reading the property once into a local might be more robust, and I should look at that. Wiring the server into add, remove, start and stop happens elsewhere. A test should start the remote viewer, feed frames the way this handler does, and confirm that the image request returns a JPEG of the right size, that the page lists the camera, and that a wrong password is denied.